Input method tables whose names contain a space do not work. Creating, checking, switching to, filling, extending or dropping a table called something like "my cj" should behave exactly as it does for "cj", because users pick these names freely. Disposing an IM table controller should also release its underlying database connection, so the database file is not left held open afterwards. The custom IM controller should also cope with a name for which no IM table has been created yet, rather than needing one to exist beforehand.

The IM table controller builds its SQL by putting the table name straight into statements for creating, dropping, inserting, selecting and altering tables. That works for a bare word like "cj" but breaks for "my cj", since SQLite reads the space as the end of the identifier. The fix is to quote every place a table name or column name goes into SQL, escaping any embedded double quotes, not just the ones that are easy to find. I still need to check the existence checks, which probably compare against sqlite_master or the tablelist table. Those compare the name as a value rather than an identifier, so they need a parameter, not quoting. I prefer quoting everywhere over rejecting or rewriting names with spaces because users name their tables freely, and a stored name should round-trip unchanged through tablelist.

The controller's Dispose appears to leave the connection alive, so a closed controller can still hold the database file. Dispose should dispose the SQLiteConnection it owns. To test that, I expose the connection through GetConnection, so the test can reach the object after the using block. Once the controller is disposed, reading State on the connection should throw ObjectDisposedException. That is a direct sign the connection was disposed, not merely closed.

The existing test already covers adding a column through a fresh controller that has changed no rows yet. It also covers a second AddColumn returning false, a drop removing the tablelist row so a second drop returns false, and TryToChangeTable failing after the drop. All of these should now run against the spaced name, so the quoting is exercised on every path, including ALTER TABLE.

The custom IM test used to create "yours" up front. I want it to run without that table, so CustomIMController must handle a name whose IM table does not exist. That likely means guarding its queries or creating on demand. I need to look at how WriterCustomTable and its siblings behave on a missing table before deciding, and make sure they quote names the same way.